The AutoCAD script plugin no longer builds against the current shared Clarity libraries. It still refers to names those libraries have renamed or reshaped: the task error-codes import, the script generator's declared type, the folder write-check on the artifact folder, and the "complete" status of distributed file tasks. The plugin should compile again and behave as before. It should still fail protected or unwritable targets, and still report file-task errors, including tasks that finish with an error message.

Right now the plugin imports `Clarity.PluginAPI.TaskErrorCodes` with `using static`, which only works if it is a type. The new sibling plugins import it as a plain namespace and use `ClarityErrorCode` from it, so it is probably a namespace now, and I'll switch to an ordinary `using`. The script generator is stored in an `IPCGenerator` variable. That interface probably no longer fits `ScriptGenerator`, and typing the local as `ScriptGenerator` is the smallest fix that keeps every call on it the same. `validateTargetFolder` calls `IsWriteableTarget` on `_artifactFolder`, which is now `TestWritable`. The sibling AutoCAD plugin needs the same rename, and I'm making it there too. The result check compares against `TaskStatusEnum.Complete`, which should be `Completed`.

I'm keeping the logic of each spot unchanged instead of reworking the status check. A file task counts as an error when its status is Error, or when it is Completed but carries a non-empty ErrorMessage. That second case matters most, because a silent "completed with errors" must still append to `_currentTask.ErrorMessage` and set `PluginMethodExecuteError`. Whether `TestWritable` throws on failure the way the old call was relied on still needs a check. The call's result is ignored, so an unwritable folder only fails the task if the call throws. Tests should pin down three things: the project compiles, a Completed task with an error message is reported as an error, and a protected or read-only artifact folder stops the task.